Test classes in this suite run in no defined order, so the order can differ between runs. Since they all share one game load on one thread, a failure that depends on which tests ran earlier can't be reproduced reliably. The classes should run in the same, predictable order every time.

The assembly already turns off test parallelization, and the file comment says every test shares a single load and none run in parallel. Serial execution still leaves the order of the collections up to xUnit's default, which is probably not stable across runs. Any state the shared load carries from one class to the next can then surface sometimes and not other times. I want a fixed order so such interactions, if they exist, show up consistently.

I'll write an ITestCollectionOrderer that sorts collections by DisplayName with StringComparer.Ordinal. Ordinal comparison does not depend on the machine's culture. I'll register it at assembly level with TestCollectionOrderer, naming the type and the "Tests" assembly, which means the class has to be public. Reordering tests inside a class would need a separate test-case orderer, and I'm not adding one. Running the suite twice and comparing the class order is enough to confirm it works.